The mag2035 module is still declared as a partial piece of a module split with the shared library, and its two recordset Update calls name the dbUpdateRegular value through an enum type that the project's DAO reference probably does not expose. The module should stand alone and compile.

Today mag2035 is a Partial Module, as if other parts of it lived elsewhere. The related modules (ssvfse, mControlesCCAM, vbcartevitale) are also becoming single, self-contained modules again. In vbcartevitale, for example, the indbvit property that forwarded to TransCAM_Library becomes a plain field. So I make mag2035 a plain Module too. I still need to check that no other partial declaration of mag2035 remains in the project, because that would create a duplicate module.

The two tb2035.Update calls, one after the libelle edit and one after the add that sets mswin and delirien, pass DAO.UpdateTypeEnum.dbUpdateRegular. With the DAO interop this project references, that value is probably reached through UpdateCriteriaEnum instead. Imports DAO is already at the top of the file, so I can write it unqualified. The value passed is still dbUpdateRegular, so both saves should behave as before. A test should confirm that the file compiles and that both paths still save libelle, and that the second one also saves mswin = 2 and delirien = 1.